The UDP channel-number listener has two problems. First, if a channel number has been received and is waiting for the timer to send it, a later datagram that fails to parse or is negative wipes it out, so the valid request is lost. Second, when startUDPServer fails (for example, port 9636 is already bound), calling EndUDPServer throws. A bad datagram should leave a pending valid number untouched, and shutting down after a failed start should be harmless.

In the receive loop, ChNumber is set to -1 for every datagram before parsing. If parsing fails, the loop continues with ChNumber still at -1. If the parsed value is negative, dtSendChannelPlay is not started, but ChNumber already holds that negative value. Either way, a number such as 7 that the timer has not yet delivered gets replaced. I'll parse into a local nNumber. ChNumber is assigned only when ChannelPlay is set and nNumber is at least 0, just before the timer starts. So "7", "-3", "x" delivers 7 exactly once. ChNumber is written on the receive thread and read by the timer on the dispatcher thread, so I'll mark it volatile so the timer sees the latest value.

For shutdown, startUDPServer swallows its own failure, and server stays null when the bind fails. EndUDPServer then calls server.Close() unconditionally and throws. I'll keep Alive = false and close only when server is not null, then update the doc comments to match. I won't make startUDPServer report the failure, because callers probably rely on it being silent. Tests should send "7", "-3", "x" and check that exactly one event carries 7. They should also hold 9636 with an exclusive bind, start the server, and check that EndUDPServer returns without throwing.